The powerup help box built for the host shows placeholders. Each of its six entries gets a sprite named "powerup_N", an empty name label and an empty frequency label. So a dump or test of that screen cannot check that the right icon, translated name and pick frequency appear for each powerup type. The entries should carry real data from the powerup database. Separately, callers need a handle on the decorations object that Decorations builds.

Right now the loop over the six help items makes an Img with a made-up sprite name and two blank Ugui texts. None of it comes from game data, so the help screen looks filled in but says nothing true. I'll read each entry from GlobalDatabase.GetAsset().powerupDatabase.GetItem(i). The icon becomes an Image whose sprite is p.GetUiLargeSprite(). The frequency text becomes "x" plus p.frequency. The name goes through Label with the key "loctxt_powerup_" plus the lowercased GameVars_Bingo.PowerupType name, so it is translated like the rest of the UI. I could also just set the name text to the raw enum name, but then the localisation path would not be exercised.

This assumes indices 0–5 line up with both the database items and the PowerupType enum values. That still needs a look, because a gap in either would fill an item with the wrong data or make GetItem fail. UI_Powerup_HelpBoxItem probably fills these fields itself at runtime, so the prefilled values may get overwritten. Worth checking too. Decorations will return the deco GameObject so callers can keep a reference. A test should dump PowerupHelp and assert each item's icon sprite name, its translated name and its "x" frequency text.